The screens that build transfer bundles and fill the assistant's bank do not use one naming for transfer directions and item behaviours. The same "receive" action appears as bgToPre, Recieve or ReceiveFromPanel depending on the screen. The settings screen still uses the older names Default, bgToPre, preToBg and readonlyData. It should use the same direction and behaviour names as the rest of the screens, so that everything builds and reads the same way.

Right now the settings screen's three button handlers pass tagOperationDirection.Default, bgToPre and preToBg to GenerateBandle. The populate routine registers the panel version with TagItemBehavior.readonlyData. The other screens use their own spellings for the same concepts, such as Recieve, ReceiveFromPanel, SendToPanel, Must, NoValue and _variant. The direction and behaviour enums are probably being reduced to one shared vocabulary: RestoreDefaults, Receive and Send for directions, Stored for bank behaviour. Once that happens, the old members no longer resolve. I map each call to its meaning. The restore-defaults handler takes RestoreDefaults, the receive handler takes Receive, and the send handler, which is still guarded by ValidateChildren, takes Send.

The panel version is the one I slow down on. Its comment says it goes in as read-only data so VersionEnable and transfers can use it without it being edited here. I pick Stored because that is the single behaviour the other screens now use for bank-only items. I need to check that Stored still keeps the item out of what GetItems returns and out of sends, and the comment may need rewording. A test should confirm three things. Each button produces a bundle with the expected direction. The panel version stays in the bank without showing up among editable or sent items. The remaining unshown screens compile against the new names.